The editor's plugin version check breaks in two common setups. When the installed ClientLib package has a pre-release version such as "1.1.0-preview.1", the comparison cannot parse it. When the package is installed from a local folder instead of a registry, there is no registry URL to read. In both cases the version window should still show the installed and latest versions. It should say correctly whether an update is available, so developers on previews or local checkouts get a correct answer.

Today, once the package is found, the checker sets registryUrl from package.registry.url. A package installed from a folder, tarball or git has no registry, so that line probably throws and the check never finishes. I keep the registry used so far when there is none, using package.registry?.url ?? registryUrl. That way a folder install is compared against the last registry the checker knew, not dropped. The other option would be to skip the check entirely, but then a local checkout would never learn that a newer release exists.

IsNewerVersion hands both strings straight to System.Version, which accepts only two to four dot-separated integers, so "1.1.0-preview.1" fails. I cut everything from the first '-' or '+' before parsing. I compare the numbers first, and only on a tie treat a release as newer than its own pre-release. I don't pull in a full semver parser, because comparing preview labels against each other isn't needed here. One edge case is a build suffix with '+', which I simply ignore.

The test helper WriteManifest needs a way to set the dependency source: a version for registry installs, or "file:.." for a folder install. I add an optional source argument that defaults to "1.0.0" so existing callers keep working. The tests should pin down three things. A "1.1.0-preview.1" install against a 1.0.0 registry reports up to date. A folder package at 1.0.1 reports 1.1.0 from the earlier registry and offers the update. CheckVersion should also assert that the check really finished, so a hang shows up as a failure and not as a stale screen.